Signing out from the side menu does nothing today: the user stays logged in, their data stays on the phone, and the app never returns to registration. Logout should forget the saved user and their in-memory data (favorites, inbox, unread count) and take the app back to the registration screen, so another person can use the device. Separately, if opening "Ahorro de energía", "Tu información" or "Denuncia de fraude" fails once, that entry stays blocked until restart. It should open again on the next tap. The maintenance notice should use the current tooltip popup, and "Puntos de pago y atención" should open its menu screen.

The navigation service routes each menu entry through a branch that pushes a page or, when a module is unavailable, shows a popup saying "El módulo se encuentra en mantenimiento, ¡Gracias por su comprensión!" through `PopUpNotificador`. `LogoutApp` has an empty body, so the logout entry is a no-op. Several branches use flags on `mainViewModel` (`isOpenAhorroEnergia`, `isOpenTuInformacion`, `isOpenDenunciaFraude`) to stop a double push. The flag is set false before `App.Navigator.PushAsync` and back to true only after the push succeeds.

That order is the cause of the stuck entries, and the comments next to the first two pushes already say so. If the page constructor or the push throws, control jumps to the catch, which only logs. The flag stays false and the guard refuses every later tap. I'll set the flag back to true at the start of each catch, before `LogService.LogData`, so a failure while logging can't leave it stuck. A `finally` would also work. Keeping it in the catch leaves the success path exactly as it is and matches how these blocks are already built. The fraud-report branch gets the same reset. I expect it clears the flag earlier in its try like the other two, and I'll confirm that while editing. Once the reset is in place, the two comments describing the bug are no longer true and I'll drop them.

For logout I want a full reset of the session state that other screens read. `new DataBase.DataAccess().EliminarUsuarioLocal()` removes the stored user. On `App`, I null out the identity fields (`NumeroCelular`, `NIC`, `Nombre`, `Apellidos`, `CorreoElectronico`, `NumeroDocumento`), zero `IdUsuarioDnn` and null `PolizaDefault`. I give `ListaFavoritos` a new empty collection instead of null, so anything bound to it or iterating it doesn't hit a null. The cached `_InboxPage` on `MainPageSingleton` is dropped so the next user doesn't see the previous inbox. `TotalNoticiasSinLeer` goes back to "0", the same default `MainViewModel` starts with. I also remove the `nombreUsuario` key from `Application.Current.Properties`. I then replace `Application.Current.MainPage` with `RegistroPage` rather than pushing it, so the old navigation stack is discarded and Back can't return to the signed-in screens.

Some edge cases need a look. `RegistroViewModel` and `TusDatosViewModel` are singletons and may still hold the previous user's values after logout. I need to decide whether registration should start blank. Removing the properties key without saving may not persist until the app saves them, so I'll check whether a `SavePropertiesAsync` call belongs here. The flag fields on `mainViewModel` aren't touched by logout, and they should already be true when the user isn't mid-navigation.

The two remaining edits are plain swaps. Every maintenance branch shows `TooltipPopupPage` with the same message. The "Puntos de pago y atención" branch pushes `PuntosPagoYAtencionMenuPage`. The menu item in `MainViewModel` still carries the `PageName` "PuntosPagoYAtencionPage", which works as the routing key, so only the target page changes. I'll check that both page types exist with a constructor matching these calls.

Tests should cover four things. First, when the pushed page throws, each of the three flags ends up true and a second tap tries the push again. Second, after logout the `App` fields are cleared, `ListaFavoritos` is empty but not null, the unread count is "0", the stored user is gone and `MainPage` is a `RegistroPage`. Third, a module under maintenance shows the tooltip popup with the same text. Fourth, the points entry opens the menu page.